The agricultural-products business query screen (11190210) still sends its date range in a form the history order query cannot use. The dates go out as "yyyy-MM-dd 00:00:00" under StartTime and EndTime. The screen also does not state which history function and grid layout it belongs to, and it lacks the extra-button click handler the query screens now provide. It should query history orders correctly, using the history date fields.

Today TradeQueryViewModel inherits QueryCriteriaBase through its implicit parameterless constructor, so it never names a function ID or grid layout. In the field lookup it answers "StartTime" and "EndTime" with the date plus a literal "00:00:00" time part. The history queries apparently read their range from the date fields A26064 and A26065 in yyyyMMdd form. The base class also probably now expects a function ID and grid name from each screen, because the sibling screens (QueryPageViewModel, EntrustQueryPage, TransactionQueryPage) all gain a constructor passing T2FuncConts values. This screen lists orders, so I pass T2FuncConts.IDHisOrder with T2FuncConts.DGHisOrder, as EntrustQueryPage does with its arbitrage grid. I won't invent a separate ID.

I rename the two cases to A26064 and A26065 and format with "yyyyMMdd". The time part still drops, so an end time of 15:30 is sent as just that day; I'll update the comment to say so. I'll check nothing else still asks this screen for "StartTime" or "EndTime". The interface apparently now requires an ExButtonClick(string) method. GetExButtons returns null, so an empty body fits. A test should check that A26064 and A26065 return eight-digit dates and that "TradeNo" still returns 11190210.